The private field holding the fullscreen quad in FullscreenRenderer is misspelled as "fullscreeQuad". It should be spelled correctly so the name matches the class and the neighbouring fields such as fullscreenShader. That makes the code easier to read and to search.

FullscreenRenderer stores its Quad in a private field named fullscreeQuad. The constructor assigns it, and Render binds its Vao before drawing. The name is just a typo. It sits next to fullscreenShader, so searching for "fullscreen" symbols skips it and the odd spelling catches the eye. I want to rename the field to fullscreenQuad.

Since the field is private, every use of it should live in this class. The uses I know of are the declaration, the assignment in the constructor, and the GL.BindVertexArray call in Render. I still need to check the rest of the file, including the corner-drawing methods, for any other reference. No other file can reach the field, so nothing outside needs updating, and behaviour stays exactly the same. A new test would add little. The real check is that the project still compiles and that the fullscreen and quadrant rendering look the same as before.